Several web client methods for physical products return a raw file response, even though the server endpoints behind them do not send back a file. The image upload and additional-image upload calls really return the updated physical product. The cache refresh call returns nothing useful. As a result, callers cannot read the updated product (including its new ETag) after an upload without fetching it again, and they have to handle a file stream they never use. These methods should return the typed product model, or plain completion for the cache refresh, in line with the other product operations.

At the moment `UploadImageAsync` and `UploadAdditionalImageAsync` go through `PostFileAsync` and hand back a `Task<FileResponse>`. `RefreshCacheForGetAllWithDetailsAsync` does the same. All the neighbouring operations on this client, such as `ChangeAsync`, `RemoveImageAsync` and `RemoveAdditionalImageAsync`, use `PostAsync<PhysicalProductModel>` and return a `SwaggerResponse<PhysicalProductModel>`. The image uploads are commands against the same product with an `Id` and `ETag`, so their response is probably the updated product, just like the removals. Treating that JSON body as a file is most likely a leftover of generated signatures for multipart endpoints. It means callers either ignore the result or have to parse the stream by hand.

My fix is to switch the two upload methods to `PostAsync<PhysicalProductModel>` and return `Task<SwaggerResponse<PhysicalProductModel>>`. The request stays exactly the same: the same route, `Command(new { Id, ETag }, new { File = File(file) })` and the same `FileParameter` argument. `RefreshCacheForGetAllWithDetailsAsync` has no meaningful body, so it becomes a plain `Task` using the non-generic `PostAsync`. One alternative is to keep `FileResponse` and deserialize at each call site, but that spreads the same parsing around. Another is to wrap the refresh in a typed response with no content, which adds ceremony for nothing. The same pattern applies across the other clients: customer client upload, user picture upload, library request create and upload, and several remove and copy commands. In the user picture case I also switch the parameter from a string to a `FileParameter` so it matches the other uploads.

Every caller of these methods needs to be revisited. Any code that disposes a `FileResponse` or reads its stream will no longer compile. Code that refetched the product after an upload to get a fresh ETag can now use the returned model directly. I should check that `PostAsync<T>` accepts a payload carrying `File(file)` the way `PostFileAsync` did. It probably does, since the serialization of the command body is shared. I also need to confirm that the non-generic `PostAsync` treats an empty success body as completion and does not throw.

Tests should pin several behaviours. An upload should deserialize the server's product JSON into `PhysicalProductModel` and expose the new ETag. The request route and body should stay unchanged for both upload endpoints. The cache refresh should complete without error on an empty response. Error status codes should still surface the same way as for other typed calls.